`ReadBookNames(int bookId)` accepts a book id but ignores it. It returns the name lists for every book, wrapped in a `BookNameVersions` object. Callers asking for one book's names have to filter the results themselves or end up using the wrong data. The method should return only the name version lists for the requested book, as a plain collection.

Right now `ReadBookNames` runs "SELECT BookId, Names FROM BookNames ORDER BY BookId ASC" with no WHERE clause. It reads every row into a `NameVersionList` and adds each one to `nameVersions.NameVersions` on a new `BookNameVersions`. The `bookId` argument is never used. So this method is probably doing the same work as the all-books reader above it, which also builds a `nameVersions`. I'll filter in SQL on `BookId = @BookId` and bind the value through `SqlCeDataManagerSupport.AddSqlParameter`. That is better than filtering the full result in C#, and better than pasting the id into the query string. The return type becomes `Collection<NameVersionList>`. A `BookNameVersions` wrapper suits the whole table, not one book's rows. Keeping ORDER BY is harmless.

Changing the return type breaks the callers of `ReadBookNames`, so each one still needs a look. An id with no rows now gives back an empty collection. Tests should check that only rows whose `BookId` matches the argument come back, and that an unknown id returns an empty collection.